The compendium, chromoprism and related panels each fetch localized strings through their own inconsistently named handle: `sq` in some files, `Localisation` or `Loc` in others. This makes the UI code hard to read and search, and it invites mistakes. Every panel should reach localized text the same way, under one clear name, with no change to what players see.

In the hexes compendium panel, `Show`, `RefreshPageControls` and the locked-entry branch all call `sq.GetLocalizedValue` for "General-Hexes", "General-Page" and "Compendium-HexUnlock". The name `sq` says nothing about what it is. Sibling panels use `Localisation` or `Loc` for what is probably the same service. The strings are correct today, so the problem is only the naming, which is confusing and has drifted from file to file. I want every panel to call it `localizationManager`. That name probably lives in the shared `Panel` base or a common field, so each panel can use it without declaring its own. That still needs a look, along with whether the old names can be removed.

This is a rename only. Keys, format strings and control flow stay exactly as they are. The page text still formats "current/max" through the "General-Page" template. The same swap has to happen in the enemy packs, talents, object buttons, chromoprism and curses panels, plus any others still using the old handles. A quick check should confirm that the hexes panel still shows the localized heading, the page indicator and the locked description.